The remoting tests call the GUID extraction helper twice on the same output, once to count the GUIDs and once to check that they are all the same. I'd like each test to extract the GUIDs once and make both assertions on that one result, so they read more clearly.

In both RemotingTestKeepsOneSingletonAndTheCallContext and RemotingTest2ActivatesOneRemoteObject, Guids(output) is called twice. The first call's result is checked for its length (3 and 2 respectively). The second call's result has Distinct applied and goes to Assert.Single. The helper probably does a regex scan of the output, so it is deterministic and calling it twice gives the same array. Still, the repeated call is noise, and it makes a reader wonder whether the two assertions look at different data.

I'll store the result in a local string array named guids in each test and assert on that. I'm not merging the two checks into one assertion, because the separate length check gives a clearer failure message than Single on its own. The other assertions stay as they are: the "RemoteData in server" checks, the "Test AppDomain:server" count and the IsTransparentProxy check. Behaviour doesn't change, so the existing tests keep pinning the same expectations.